In SimpleSpawner, local variables in ReleaseFirstChunk and the chunk update logic use a leading underscore (_firstChunk, _lastChunk). That underscore is the convention for private fields, so the locals read as if they were fields of the class. They should be renamed to match the naming used elsewhere in the project, with no change in behaviour.

Right now ReleaseFirstChunk takes the first entry of _spawnedObjects into a local named _firstChunk, removes it from the collection, and calls Release on it. The update method does the same kind of thing with _firstChunk and _lastChunk. It releases the first chunk once its NextSpawnPoint.x falls below _cameraLeftPoint.position.x. When spawning is not stopped, it spawns a new chunk once the last chunk's NextSpawnPoint.x is less than 1f past _cameraRightPoint.position.x. Because these locals sit next to real fields like _spawnedObjects and _cameraLeftPoint, it is hard to tell at a glance which names are fields and which are locals.

I'm renaming them to firstChunk and lastChunk, the same cleanup being done in other classes. I keep the explicit SimpleSpawnObject type in one place and var in the other, as they are now, to keep this a pure rename. The expressions, comparisons and the 1f threshold stay exactly as they are. Since the scope is local, nothing outside the file is affected. There is no behaviour to test; compiling and a quick check that chunks still spawn and release as the camera moves should be enough.